The card and cash payment tests call the cashier's private receipt-closing routine through reflection and set the payment amounts on the receipt by hand. They therefore skip everything the sale view does before and after closing. The age check for restricted articles never appears, and the change dialog is never shown or read. Refunds rely on a flag passed in by the test rather than on the return mode a cashier switches on. The tests should ring up and pay the way a cashier does, through the sale window's keys. The age check and the change shown should also be covered, so the real path is exercised.

At the moment the tests get Cashier's non-public static CloseReceipt through reflection and invoke it with an isReturn boolean. They then wait on the returned Task. Before that, a helper opens a new receipt, adds one article, and writes PaymentCashAmount or PaymentCreditCardAmount directly onto the ReceiptEntry. Because of this, the sale view's own logic around closing never runs. That logic includes turning the typed amount into a payment, the age check for articles with an AgeLimit, the change dialog afterwards, and the return mode toggled by the refund key. The tests cover the payment modules but not the path a cashier actually takes.

My plan is to build the real cashier window behind the gates, the way Main.StartUI does. I assign Cashier.UI, call PostInitializer, show the window, and take the sales view from ShowSalesView. I put this in a small SaleWindow class at the bottom of the test file. It rings up an article by typing its number into DataLine and pressing btnEnter. If ISUNumericKeyboardControl.IsReturn does not match what the test wants, it presses btnRefund first. To pay, it types an amount, which may be empty for the rest to pay, and presses btnCash or btnCreditCard. The other way would be to keep reflecting into CloseReceipt and add separate calls for the age check. That would still skip the view's wiring, which is the thing I need covered. The sale view probably also depends on the LCD and the CampaignManager, so SaleWindow sets both up the way the start does. That dependency needs a check when I run it.

There is no Task to wait on once the close starts from a button click. I read the view's private forceBreak field and treat it as "closing". The wait then lasts until that is false and no visible window of this thread remains other than the sale window itself. I also need to confirm that forceBreak really covers the whole close, including an async card flow. The timer that closes message boxes now also reads and closes CashBackAutoCloseDialog, taking its "Message" text. A new AgeCheck action clicks "cancel" or "known" on a VerifyAgeDialog and records the dialog's name. The closed set moves to an instance field. That way a dialog already handled by one Close is never counted again, and boxes already open from earlier tests are still excluded.

The cash test gets a beer at 35.00 with AgeLimit 18. Cancelling the age check should leave the receipt open. Accepting it and paying 50 in cash should complete the receipt and show "Ge kunden 15,00 kr tillbaka i växel." with the amount formatted by C2. The second press types "0". I expect the 50 from the first attempt to still count, but I need to confirm that is how the view adds typed amounts. The running __currentCash figures now include that extra 35.00, so the later expectations become 35 + 25, and 35 after the refund.

The card refund calls no longer pass true. Return mode now comes from the receipt being rung up in refund mode, so Close defaults to the btnCreditCard key. The Payworks call switches to a named cashier argument. IsReturn is static, so a refund left switched on by one test could carry into the next receipt. The toggle check in Receipt handles that either way.

Dispose has to close and dispose the window and clear Cashier.UI, or the next test in the collection inherits a stale UI. The tests should pin down four things. The age check blocks payment until it is confirmed. The change shown matches the overpayment. The cash machine still refuses payment when it cannot give change. Every card module still completes a sale and a refund through the keys, with the receipt texts and messages it had before.